Deleting a batch runs its own copy of the SQL that removes the batch's invoices and transactions, and the transaction-side batch delete has a second copy. The two can drift apart. Both should share one definition of how a batch's invoices and transactions are removed, so that any change to that cleanup applies everywhere.

Today dlPAYBATCH.TransDeleteByIxBatchno passes ExecuteTrans an inline array of three statements. It deletes from payinv where txnno is in the paytxn rows of the batch, then deletes from paytxn for the batch, then deletes from paybatch. The first two statements match, word for word, the ones dlPAYTXN.TransDeleteByIxBatchno already runs, so the ordering and filtering rules for child rows live in two places. I'll pull those two steps into an internal static BatchDeleteSteps on dlPAYTXN. dlPAYTXN's own delete then just executes them, and dlPAYBATCH spreads them into a collection expression with its paybatch delete appended.

I'm not calling dlPAYTXN.TransDeleteByIxBatchno from dlPAYBATCH, because that would run the child deletes in a separate transaction from the batch row. Sharing the step tuples keeps everything in one ExecuteTrans. Order still matters, with invoices before transactions and transactions before the batch. A test should assert the combined array has three steps in that order, each bound to the batch number.